When a protocol is saved from the administrative violation edit form, required fields that sit on a tab the user has not selected are not checked. For example, an empty decision text (the punishment) on the decision tab is ignored if the user stays on another tab. The record is then saved with a missing mandatory value. Saving should be refused, with the usual "Не заполнены обязательные поля" message, whenever any required field is empty, whether its tab is currently shown or not. Otherwise incomplete protocols end up in the database.

The mandatory-field check in GetEmptyMandatory walks the control tree. It adds a child only if it is marked mandatory, Visible, Enabled and empty, and then it recurses into the child. The trouble is that Control.Visible reports effective visibility, which is false whenever any parent is hidden. A non-selected TabPage is hidden, so every field inside it reads as invisible and is skipped, even though it will appear as soon as the tab is chosen. That is how an empty Punishment on the decision tab passes the check while the user is on a different tab.

I don't want to drop the visibility condition altogether, because fields that the form deliberately hides still have to be exempt. What I need is the control's own visibility flag, ignoring its ancestors. WinForms offers no public API for this. Under Mono, Control keeps it in a private field named is_visible, so I look that field up once through reflection. Where the field doesn't exist I fall back to Visible, which keeps the current behaviour on runtimes without it. TabPage needs its own rule, since the tab control may flag pages as not visible just because they are unselected. So a TabPage is always descended into, and for every other child I skip the child and its whole subtree when its own flag is false. Moving the check ahead of the recursion matters: a deliberately hidden panel now hides its children as well, instead of letting them be tested one by one against a Visible that was already false anyway. Enabled stays part of the condition for reporting a child.

For the test I need the real edit form, not only the view model, because the bug is in how the form's controls are laid out. I'll subclass AdministrativeViolationEditWinForm. The subclass overrides ShowMessage to record message texts instead of opening a modal box, and it exposes a method that calls CreateEditViewModel for a person. To reuse the setup the existing tests already do, I'll split NewProtocol so the filling steps live in a separate Fill method that accepts an existing model.

The test builds a protocol with a fine, clears Punishment, and sets PersonNameGenitive so that the decision text is the only missing required value. It then shows the form without a modal loop and runs SaveCommand. It should assert that a message beginning with "Не заполнены обязательные поля" was recorded and that Model.Id is still 0, meaning nothing was saved. Finally it closes the form.